Each dialog opened from the main window stays in memory after it closes. This includes the reports, purchase orders, tax rates, unit conversion, customer and vendor pickers, checkout and reprint screens. So do the dialogs that those forms open in turn. During a long shift the cashier opens and closes these screens many times, and window handles and memory keep piling up. Closing a dialog should free its resources right away. Any value the caller reads from it, such as a selected id, a transaction id or a "changed" flag, must still reach the caller correctly.

In the main window almost every menu or button handler works the same way. It creates a form such as FormReportSales, FormPurchaseOrder, FormTaxRate, FormCheckout2 or FormPrintPage, sets a few fields like empId, isPercent or Text, and calls ShowDialog. Afterwards it sometimes reads a result field like newEntry, trxId, cid, unitChanged or selectedCustomerId, and then goes on to RefreshGrid or grdItems.Select(). Nothing ever releases the form. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed. Its handle, child controls and any grids or report objects live on until the garbage collector finalizes them, if it ever does. That is the leak.

The fix is to dispose every modal form once the caller has what it needs from it. The order matters. Wherever a handler reads a result, I take the value into a local first and dispose afterwards. bool isNew = f.newEntry, int trxId = f1.trxId, catId = f.cid, bool changed = f.unitChanged, int custId = f.selectedCustomerId, and the pair trxId and newTrxId all get captured before the form goes away. The login path checks f.empId before disposing. After that the handler keeps working with locals only. This keeps its decisions free of reads from a disposed object.

I considered wrapping each form in a using block, since that is the idiomatic shape and it would also dispose if ShowDialog threw. I'm going with an explicit Dispose right after the dialog returns, at a point chosen to suit each handler. Many of these handlers start a second dialog based on the first one's result. The reprint flow opens f2 after f1 closes, and the customer flow opens f2 after the picker. With using blocks I would have to restructure those nested scopes or reorder code just to get the values out. An explicit call keeps each handler's shape intact and frees the first dialog before the second one opens. The cost is that an exception inside ShowDialog skips the Dispose. That is no worse than the current behaviour, and I accept it.

The early returns need care. Where the code returns on trxId == 0 or custId == 0, the Dispose has to come before the return, or that path keeps leaking. The nested dialogs, f2 in the reprint and customer flows and f5 for FormPrintPage in the printing helper, each need their own Dispose. FormMe and the report-employee variant, with btnActivate hidden and isReport set, are opened outside the login-gated branch, and they need the same treatment.

The leak is not limited to this window. The forms it opens do the same thing with their own pickers and editors: the unit converter, the vendor and item lists, the tax editor, the people editor, the payment and customer dialogs in the order screen. So I am applying the same rule across those files. In a few of them a picker's selectedId or selectedItem is read next to the Dispose call. I still need to check each one, to be sure no field or control is read after it is disposed.

Unit tests are hard to write for modal UI, so I would check this in two ways. For each handler, the form should report IsDisposed as true once the handler returns. Each handler's outcome should also match what it does today. A new purchase entry still refreshes the grid, a picked category still loads its items, and a cancelled picker (id 0) still leaves everything as it was. As a practical check, I would open and close the busiest dialogs many times while watching the process's USER and GDI object counts, which should stay flat.